When PlayParticle raises the coin particle system's maxParticles above the inspector value, only part of the coins get steered during the flight phase. The rest fly off unmanaged. Every live particle should be moved toward the target, whatever the inspector value is, so the effect stays correct without a hidden setup rule.

Start allocates m_aryParticles once, sized from m_ParticleSys.main.maxParticles at that moment. PlayParticle can later set maxParticles as high as 200. GetParticles fills no more than the array's length, so in the m_iStatus == 1 flight branch m_iMax is capped at the Start-time size. Any particles beyond that are never pulled or written back with SetParticles. The existing comment pushes that constraint onto whoever sets up the inspector, and that is fragile.

I plan to check, right before GetParticles in the flight branch, whether the buffer is shorter than the current maxParticles, and reallocate it if so. An alternative would be a fixed 200 in Start, but that copies a limit that lives in PlayParticle. Growing only when the buffer is too short avoids reallocating on every frame and never shrinks it. The Start comment needs rewording. The same pattern recurs in sibling managers, and they need the identical guard. A test should raise maxParticles past the inspector value, emit that many, and assert that m_iMax reaches the live count.